The paper-change check in RalmeNix.Paper.Function still looks up the share range, edition, subject, grade and term through the old `PropertyFactorEnum` member names. These no longer match the property-factor names used elsewhere in the paper code, which has moved to the `...Factor` naming. The outcome is either a build break or a comparison of the wrong properties. Either way, edits to a paper's range, section, subject, grade or term could go unnoticed, and a changed paper would not be recognised as changed. The check needs to read the same property factors the rest of the paper code reads and writes.

The method compares an old paper's stored fields with the current property list. It first returns true if game validation is on and the game template id differs. Then, for each of share, paragraphId, subjectId, grade and term, it pulls a string from `propertyInfoList` via `ResourcePropertyControl.GetProperty`. A null old value counts as equal to an empty property value; otherwise the strings must match exactly. The lookups use `ShareEnum`, `EditionEnum`, `SubjectEnum`, `GradeEnum` and `TermEnum`. Other paper code now uses `RangeFactor`, `SectionFactor`, `SubjectFactor`, `GradeFactor`, `TermFactor`, `KnowledgeFactor` and `ChapterFactor`. The game-exercise publish code, for example, fills `Paper.share` from `RangeFactor` and `paragraphId` from `SectionFactor`. This check has to query the same keys, or it compares against values that are never populated.

The mapping is the main risk. Share maps to `RangeFactor`. The "edition" lookup feeds `paragraphId`, and the publish path fills `paragraphId` from `SectionFactor`, so edition maps to `SectionFactor` and not to some version-like member. Subject, grade and term map directly. I keep the local variable names and the null-versus-empty comparison as they are, so behaviour changes only in which factor is read. I also keep the game-template check untouched. Adding an alias layer or keeping the old names as duplicates would only leave two vocabularies for the same concept, so I prefer to rename the references outright.

Every other caller of the old member names also has to be updated; the publish view, view models and imports are part of that sweep. I still need to check any remaining uses across the project. A test should build a property list with each factor set. Against a matching old paper it should expect false, and changing any single one of range, section, subject, grade or term should yield true. It should also pin down that a null old field and an empty property value count as unchanged.